When a remote bomb cuts a stick, the horizontal push given to the pieces should scale with the actual direction value. Right now any fractional part of that value is thrown away before the force is built, so the push comes out weaker or zero when the direction is not a whole number.

In the cut routine, the force is built as a Vector3 whose x is `(int)(4 * direction)`, scaled by `XmlValues.Instance.forceFactor`. The int cast truncates toward zero. If `direction` is probably a float, any magnitude below 0.25 becomes no push at all, and other values are rounded toward zero. I drop the cast so the float product goes straight into the vector. If `direction` is only ever ±1, the result is the same, so the fix costs nothing there. A test should cut a stick with a fractional direction such as 0.1 and check that `force.x` equals 0.4 times `forceFactor`, not 0.

While in this file, `CreateStick` casts `p2 - p1` to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly, dropping z in the same way, so I remove the redundant cast. The direction, angle and length math stay unchanged. I keep the cleanup small and leave the existing comment about Atan2 and the plus-90 offset as it is.